The run scene's layer holder throws NotImplementedException on every access. That breaks anything that reaches the roles, map items or effects layers, or walks the active items. Summoned monsters, coin throws, stage cleanup and item lookups all fail. It needs to hold real scene layers reachable from anywhere.

Right now LayerDefine is an empty shell. Instance, Roles, Items and Effects are all getters that throw, and so is LoopItems. Callers elsewhere are gaining real bodies. Boss spawns summons under Items and missiles under Effects. Buff_ThrowCoins creates coins under Items. SceneController.ClearDynamicObjects walks the children of Effects. All of these would fail the moment they touch the layers.

I'll make the layers plain public Transform fields so they can be assigned in the scene. Instance becomes a static field set in Awake, the usual singleton for one scene object. LoopItems gets Items.GetComponentsInChildren<Item>() and calls visit on each until it returns true, which stops the loop early. GetComponentsInChildren skips inactive objects by default, so only active items are visited. That fits "active map items".

One edge case: Instance is null until Awake runs, so anything reading it earlier would hit a null reference. A test should check that LoopItems stops at the first true and visits every active item otherwise.